After a document is cleared with BlanquearCampo, its four SUNAT filing dates (submission, approval, cancellation submission, cancellation approval) hold DateTime.MinValue instead of null. Any code that checks HasValue then treats every step as already reached. Clearing a document should leave these dates empty, so a reset document reads as "not yet sent/approved" and does not claim a year-one date.

Today BlanquearCampo sets trv_fecha_envio_sunat, trv_fecha_aprobacion_sunat, trv_fecha_envio_baja_sunat and trv_fecha_aprobacion_baja_sunat to Convert.ToDateTime((string)null). That call returns DateTime.MinValue, not null. So after a reset each DateTime? has a value, and a HasValue check returns true. The property documentation says null marks a step not yet reached. The existing comments already admit the reset breaks that rule. The cause is simply the conversion trick. Because these are nullable properties, I can assign null directly with no conversion at all. I also don't want to add a MinValue sentinel check wherever the dates are read. That would spread the bug's workaround to every caller instead of fixing the source.

I'll update the property summary and the inline comment so they describe null after a reset. I'll leave the string fields cleared with string.Empty and the nulling of Detalles as they are. Callers that might have compared against MinValue to detect "cleared" still need a look, because they would now miss the reset. A test should call BlanquearCampo on a document whose four dates are set. It should then assert that each date is null and that HasValue is false.